In the DLL registration routine of MainForm, the local that holds the Lotus Notes reader is called `lnReaderObj`, while nearby locals use an `obj` prefix (`objRegValue`). The name should follow that convention so the routine reads consistently. Behavior must not change.

Inside `registerDll()` a local `GarmeLia.LotusNotesReader` starts as null. The code then tries to construct it between two log calls, and afterwards checks it for null to decide whether to read the Lotus Notes path from the registry and register the COM dll. The variable is named `lnReaderObj`. Other locals here use a leading `obj` (`objRegValue`), and the log field is `m_objLogFile`. So the name breaks the pattern, which is the only problem. I'll rename it to `objLNReader`.

This is purely a rename. The declaration, the assignment inside the inner try, and the null check that guards the registration region are the three uses I can see. Each must change together, or the build will fail. I'll search the method for any other reference before finishing. `MailObj` uses a similar suffix style, but I'm leaving it out of scope. No behavior changes, so no new test is needed; a clean compile confirms it.